Parameters whose input type is enmStromInt, enmArray or Hexadecimal are not handled when LOGICdrive parameter values are converted between text, raw bytes and numbers, so they cannot be written to or read back from the box correctly. One example is the "Cooling Constant Indoor Air" entry, which is Hexadecimal. These types should convert like the plain types they hold: enmStromInt as a signed value, enmArray and Hexadecimal as unsigned values. The checksum over the parameter data should also come from the project's current CRC-16 CCITT helper, so the file builds and the stored checksum stays valid.

Each of the four conversion routines in this part of ObjectData switches on oItem.TextFieldControl._InputDataType. These are the routine that fills aArray from a string, ConvertAllToString, ConvertParameterToValue and ConvertValueToParameter. Right now there are only two branches that matter. The Integer branch reads or writes a signed value at the item's DataSize. The Natural/eRegularExpression branch does the same with unsigned widths, for example CUShort for Bit8, and applies sConvertFunction when one is set. A parameter typed enmStromInt, enmArray or Hexadecimal matches neither branch. Whatever these routines do for unmatched types, the value is not packed or unpacked as the number it is. For ConvertParameterToValue that probably means the caller gets the initial zero back.

The enum comment in the textbox control says how the new kinds relate to the plain types. enmStromInt is checked like DECIMAL because a conversion shows it with decimals. enmArray and Hexadecimal are whole unsigned fields, checked like UINTEGER. The textbox also lets Hexadecimal and enmArray use non-decimal display bases, which only integral types allow. So enmStromInt belongs with the signed Integer handling. enmArray and Hexadecimal belong with the unsigned Natural handling. I could write separate branches for each type. But the byte widths, sign handling and sConvertFunction calls would be copied word for word, and the four routines would drift apart. Adding the new members to the existing Case lists keeps one code path per signedness, and that matches how the validation already groups enmArray and Hexadecimal.

enmStromInt needs care. Its displayed value has decimals, but the stored field is a signed integer. The Integer branch already runs sConvertFunction with CDbl(sValue) before packing, and that is the right place for any scaling. I need to make sure negative currents survive the round trip through the signed width and are not routed through CUShort/CUInt. Those would overflow or give the wrong value. For Hexadecimal the textbox may show the value in base 16, but by the time it reaches these routines I expect a decimal string. I should check that, because CUShort on a raw hex string would throw. DezimalZahl is grouped with enmArray and Hexadecimal in the textbox validation, and with Hexadecimal in the other ObjectData conversion code. Whether these four routines should handle it too still needs a look.

Generate_CRC currently calls clsCRC16.calculateCRC16CCITT1021_0x29B1. I want to call clsCRC.calculateCRC16CCITT1021 with the same array and length. Callers keep only the low two bytes, so nothing else changes around it. What I can't tell from the name alone is whether the _0x29B1 suffix stood for a different start value or only a check value. If the result differs, every stored checksum would stop matching. So I have to compare the two on known data before relying on the new call.

Elsewhere, the textbox enum needs the new members. The parameter set now uses Hexadecimal in place of HexZahl, and the other ObjectData conversion code now uses INTEGER/USHORT/UINTEGER names. Those pieces have to land together, or this file won't compile against the enum.

Tests should run each routine on a Bit16 Hexadecimal value such as 1200 and on an enmArray value, and check the bytes and the text coming back. They should round-trip a negative enmStromInt, both with and without an sConvertFunction. Finally, a fixed byte array should give the expected CRC, so that any change in the checksum shows up at once.